The codex and manifest code has collected members that nothing calls. Several codex classes keep their own `List` copy of a manifest list. Several editors have `Add` helpers that are never used. Some small record classes have internal constructors that nothing invokes, and there is a stray `Identifier` property. The item codex also has its own naming quirks: lowercase locals for grades and stock shortcuts that read like item fields. I want this dead weight removed and the item setup made consistent with the rest of the file. Nothing generated or registered should change.

In the item codex, the setup method creates two grades and holds them in locals named `common` and `unique`. It marks `unique` as Unique and Indestructible. It then copies each stock from `Codex.Stocks` into its own local: `weapon`, `armour`, `food`, `tool` and `jewellery`. The local helpers `Add`, `Weapon`, `Armour` and `Instrument`, and the direct item assignments, all use those locals. Everywhere else in the method, locals are PascalCase (`Manifest`, `Result`, `UniqueName`) or short aliases such as `M` and `S`. Lowercase identifiers like `cheese`, `apple` and `sack` are the item fields the method assigns. So a local called `unique` or `food` reads as if it were another field, and the five stock copies add lines while every call site still has to know which stock it means.

I'll add one alias, `St`, for `Codex.Stocks`, next to `M` and `S`, and refer to `St.weapon`, `St.food` and so on at each call site. I'll drop the five copied locals. The grade locals become `Common` and `Unique`. The line `Unique.Unique = true` looks odd, but the left side is the local and the right side is the property, so it compiles and means what it did before. I prefer the single alias to keeping the copies under new names, because the alias matches how materials and skills are already reached. Inlining `Codex.Stocks.x` everywhere would also work, but it would lengthen calls that are already long.

Behaviour has to stay the same. `Weapon` and `Armour` still pass a stock only when no grade is given, so the unique weapons, suits and amulets still get a null stock and stay out of `ItemList`, as the comment above that block promises. The default grade in `Add` is still `Common` when none is passed. Rarities, weights and prices are untouched.

The other removals follow the same idea. `CodexStocks`, `CodexFeatures`, `CodexDevices` and `CodexGrounds` each store a `List` that just mirrors `Codex.Manifest.*.List`. Once those fields are gone, their `System.Collections.Generic` usings are no longer needed. Callers that want the list can still read it from the manifest. The single-purpose `Add` helpers on the recruitment, service, recipe, companion, school, explosion, engulfment, special and punishment editors appear to have no callers, so the editors shrink to bare subclasses of `ManifestEditor<T>`. The internal constructors on `Detonation`, `Illumination`, `Impact`, `Appearance` and `AbolitionReplacement` also look unused. Those properties are get-only, so I need to confirm that nothing relies on these constructors to populate them before removing them. The same goes for the `Identifier` property on the element-bearing type.

The quest round-trip test in the tests file goes as well. I should check that none of the members being removed is something that test, or any other test, reaches indirectly. If one is, the build will say so immediately.

For verification, the main thing to pin down is that building a `Codex` yields the same item manifest as before. Each stock's `ItemList` should hold the same items in the same order. The six unique weapons and armours and the two amulets should carry the unique grade and a null stock. Ordinary items should carry the common grade. The existing tests for writing and reading the manifest back should keep passing unchanged. If they compare against the full written text, they will also catch any accidental change in grade or stock assignment.